The file browser control has a few things that make it hard to read and trust. When it asks the shell for a folder's icon index, it passes a "get file info" query flag in the slot meant for the item's file attribute. That only works if the two values happen to match, and it hides the intent. The margin icon field on the path combo still has a designer-style name that doesn't say what it belongs to. Some expressions are needlessly roundabout. Folders should be described to the shell as directories, and the code should read plainly, with no change in what users see otherwise.

In GetImageIndex, the attributes value is FILE_ATTRIBUTE_NORMAL for a file. For a directory it is SHGFI_USEFILEATTRIBUTES. That second constant is an SHGetFileInfo flag, not a file attribute. The comment above the branch says a file's icon follows its extension. For a folder, the shell should be told the item is a directory so it hands back the folder icon. The right value for the attribute argument is FILE_ATTRIBUTE_DIRECTORY. I should check how both constants are declared in this class. If they happen to share a value, folder icons are already right today by coincidence, and this fix is about intent rather than visible behaviour. If they differ, folders are getting the wrong icon now.

I want a small change, not a restructure. I could set attributes once and OR in the directory bit, but the existing if/else is clear enough. Swapping the constant in the else branch is all the bug needs. The file branch stays FILE_ATTRIBUTE_NORMAL. I should also confirm that the flags passed alongside still include the "use file attributes" flag, probably set elsewhere in the method. Without it the attribute argument is ignored.

The rest is readability. The local in the system image list helper is called pNull, but it holds the size of SHFILEINFO, which is the cbFileInfo argument. Renaming it to cbFileInfo removes a misleading name. The margin icon field comboBox1Icon is attached to pathCombo, so pathComboIcon says what it is. The same field exists with the same name in the thumbnail control, and I'll rename it there too so the two controls stay consistent. The (int) casts on the literals passed to SetData for "InShellDragLoop" add nothing, since the literals are already int. Converting the list with System.Type.GetType("System.String") looks a type up by string at runtime, where typeof(string) is direct and checked at compile time.

None of these renames should touch behaviour. The fields are private, so I only need to make sure every use inside each class is updated. A build will catch anything I miss. The drag loop still sets the flag to 1 when the drag starts and back to 0 in QueryContinueDrag when the key state drops to zero. Dropping the casts leaves the boxed values as ints, so anything reading "InShellDragLoop" sees the same type.

For testing, I'd list a folder holding both subdirectories and files. Folders should show the folder icon from the system image list, and files should still show icons matching their extensions, including extensions with no file on disk. A quick check should confirm that the returned path array still comes back as string[] and not null. Then a drag of several files out of the list should still move or copy them, and the control should leave the drag loop once the button is released.